In 3D, dragging a product's move or turn arrows (for example a pendant just replaced there) leaves nothing in the 3D undo history. The top bar's undo cannot take a drag back, and redo cannot repeat it. Each arrow drag should be one undoable, redoable step, in the 3D view and in the saved plan.

When an arrow drag begins, the handler in My3DDragArrow stores the last position and the old local position, then branches on wall-mounted products. It never records anything with CHous3D_UndoAndRedo, so a finished drag cannot be undone. The record has to capture the product's state before any change. A turn writes its record's angle while the drag is still going, so recording at drag end would save the state after the change. The nudge buttons (FurnitureFineTuning) already record before acting, so I do the same at drag begin: InsertOperation with ChangeFurniture on curRoomPro.

I only record when isRoomPro is set, curRoomPro is not null and curGroupProduct is null. Group drags probably need their own handling, which I still need to look at. A test should drag the replaced pendant along x and then turn it. Undo should take back the turn first, then the move, in 3D and in the save, while the replacement stays. Redo should apply both again.